When I switch to the man on the fitting tab and enter his measures, then go to the older home screen and back, his measures are reset to the default male body. The same happens the other way: measures set on the older body panel are lost when a tab catches up with a sex the older home changed. Screens that only follow the shared sex should keep the measures. Only a real sex switch should start that sex's default body.

Both screens share one sex, GlobalData.SEX, and each catches up with it when shown. mainMgr.setMainState calls setModelBySex(GlobalData.SEX). When the sex differs, that loads the model and calls initBodyData(curSex). main's home show calls setModelSex(GlobalData.SEX), whose onModel callback also calls initBodyData(sex). So catching up is treated as a fresh switch, and it wipes whatever the other screen just set. I can't just drop initBodyData from these methods, because the sex buttons go through them and a real switch should start the new sex's body. So I'll add an isFollow flag to setModelBySex and setModelSex. It skips initBodyData but still swaps the model and refreshes the sliders. The catch-up callers pass it: setMainState, main's home show, and SetMgr.toShow. SetMgr.toShow should probably follow the sex too, so the personal centre shows the right model.

The test walks both directions. First I switch to the man on the fitting tab and submit height 180 and abdomen 80. Then I go home and back. The doll should be model_1_A, the values should still be (180, 80), and the Global bone's x scale should be 180/172, so the body is actually applied and not just stored. Next, the older home's sex button should give the woman's start height of 166. After that, the thin body button on the older body panel should survive the trip to the fitting tab at 161.25.